The image pool behaves wrongly as soon as a row is more than a flat list of plain items. If the row's parent object carries its own Image, or an item holds a nested icon, those images are adopted as pool items on Awake. The pool can then hide or count them as though they were items. New clones also end up at the wrong place when the row is not at the world origin. The pool should treat only the row's direct children as items, and each clone should sit at the prefab's local offset.

In HorizontalPrefabGroupBase.Awake, the Container is filled from Prefab.transform.parent.GetComponentsInChildren<T>(true). That call returns the parent's own component and every nested descendant, not only the direct siblings of Prefab. With a row Image and an Icon Image inside the item, the row and the icon both count toward currentCapacity. Capacity changes can then deactivate the row or an item's icon. When growing, the clone first gets transform.position = Prefab.transform.position, which is a world value. Then SetParent(parent, false) keeps local values. So the clone's local position becomes the prefab's world position: 110,50 rather than 10,0 when the row sits at 100,50.

For adoption I keep the existing GetComponentsInChildren call and drop every entry whose transform.parent is not Prefab's parent. That removes the parent's own component and anything nested in one step, and the order of the direct children stays as it was. For placement I copy localPosition rather than position. I keep the false argument to SetParent, so the local offset carries over unchanged. The class summary and the inline comment need to say "directly under" and "local offset" to match.

The pool test should build a positioned row with its own Image, plus an item holding an Icon Image. After Awake, the row and icon must stay active while the prefab is hidden. At capacity 3 the row has exactly 3 children. A clone's localPosition must equal the prefab's. In the hierarchy-resolve test, I also want a List<Graphic> field resolved with GetComponentsInChildren, to pin that a list-typed target is filled in the expected order.